The serializer's read methods hold each freshly read field value in a local named with a numbered placeholder, such as tmp or tmp_7 through tmp_35. Anyone reading or reviewing the code has to trace each placeholder back to the field it ends up in. That is tedious, and it makes a wrong field assignment easy to overlook. Each local should be named after the field it fills, so every case reads plainly. Behaviour must not change at all: the same reads, the same null checks, and the same merge and append semantics.

Every case in these read loops follows the same pattern. If instance is null, it creates the message and calls ProtoReader.NoteObject. It then reads a value into a temporary and assigns it only when the result is not null. String fields come from source.ReadString. The nested user in Request comes from Read(instance.user, source) between StartSubItem and EndSubItem. The byte fields body and logFile come from ProtoReader.AppendBytes, which is given the current value. The temporaries are named tmp, tmp_7, tmp_8, tmp_11 and so on up to tmp_35. The numbers do not map to field numbers or to anything else a reader can see, so the names carry no meaning.

I plan to rename each temporary to the field it feeds: user, deviceId, lastDeviceId, filename, body, subject, language, device, logFile, platform, email, lastUnlockedLevel, version, name, device_id, team_name and nick_name. I keep the existing underscore spelling where the field has one, so the local and the field line up exactly. I considered dropping the temporaries and assigning directly, but the null guard exists so that a null result leaves the previous value in place. Direct assignment would change that, and the comments on the user case say that preserving the old value is intended. Pulling the pattern into a helper is also not worth it here. The code is uniform, and a rename keeps the change purely cosmetic.

The main risk is collisions. Each string and byte case already sits in its own braced block, so the locals are scoped to that block. That means I can use body in SendLogFileMessage and again in SendTicketMessage, and nothing else in the same block competes for the name. The user case in Request does not sit in a braced block; it lives directly in the switch section. Locals declared in one section share scope with the whole switch statement, so I need to check that no other case in that switch declares a local named user. The token variable sits beside it already, so a new name there needs the same check.

Shadowing is the other thing to watch. Inside the block, body means the local, while instance.body is still written in full. The read for the append case uses instance.logFile and instance.body with the instance prefix before the local is declared. There is no bare reference to a member that the local could capture. I should still confirm that the class has no fields or properties with these names that some other code in the method uses without qualification. From what I see, every field access goes through instance.

No other files should need to change. The public surface stays the same, because only method-local names move. The comments about merging the nested user and appending bytes stay as they are and still describe the behaviour accurately.

For tests, the existing round-trip coverage should pass unchanged. The behaviours worth pinning down, if they are not already covered, are these. A nested user message merges into an existing user object. A repeated body or logFile field concatenates, for example three bytes then two giving five. A null read leaves the prior value in place. Each string field lands on the right member, which matters most for the similar pair device and device_id.